The pet-equipment and pet-skin screens don't work end to end. When a pet puts on or takes off equipment, the request reaches the server, but the client ignores the reply, so the pet's worn pieces never appear or update. Skins can't be used at all: there is no way to activate, wear or remove a skin, or to wear or remove its attribute. The client should record the server's answer on the right pet, refresh the pet screens, and let the skin screen send its requests, so both screens reflect what the server says.

Today the pet manager has a sender for pet equipment: it builds a Proto_CS_PetEquip from a type, item index, pet index and uid, and sends it on LSSPROTO_PET_EQUIP_FUNC. Nothing is registered for that protocol's reply, so whatever the server sends back is dropped. The skin protocol, LSSPROTO_PET_SKIN_FUNC, is used in neither direction. The pet data class now has a six-slot array of worn pieces (weapon, cloth, head, boots, crystal, ring) and a field for the last skin reply, and GetSkinData reads that field. Both stay empty, so the equipment panel shows nothing worn and every skin shows as locked and unworn.

I'll register handlers for both protocols next to the existing ones in the manager's setup and unregister them in teardown, in the same order. That keeps the manager's lifetime symmetric, and a later re-creation won't hit a handler that is already registered.

For the equipment reply, I'll find the pet through PlayerDataHolder.GetPetDatasFromUid using the reply's KUid and Havepetindex. Then I'll overwrite its worn-piece array slot by slot from msg.Equips. The loop runs over the array's own length, not the reply's count. Slots past the reply's count are set to null, so taking off the last piece clears it instead of leaving a stale item, and any extra entries in the reply are ignored. The code assumes the reply's index points at a pet that exists. I'm not guarding that here, but it's worth checking what the server sends for an empty slot. After writing, I'll call RefreshData with DataRefreshType.PetData and the uid, so the panels update.

For skins, I'll add a sender that takes the action type (激活皮肤, 穿戴皮肤, 卸下皮肤, 穿戴属性 or 卸下属性), the pet index, skin index, pet id and uid, and fills Proto_CS_PetSkin. Its reply handler stores the whole Proto_SC_PetSkin on the pet at msg.Index, then refreshes pet data the same way. I'm storing the message as-is rather than copying it into my own structure. GetSkinData already reads Unlock, EquipSkin and EquipAttr from it, and "null before any reply" already means "nothing unlocked or worn".

The other option the code suggests is how MakeManager handles its replies: dispatch an event with the message and let each screen deal with it. I'm not doing that here. The state belongs to the pet, more than one panel reads it, and the pet data class already has fields for it. Writing into the data holder and raising the usual pet-data refresh keeps one copy of the truth, and a panel opened later still sees the latest state. I'll also fix a small documentation problem: the 宠物装备 summary sits above the field for the chosen pet, stacked on that field's own summary, when it belongs on the equipment sender.

Tests should push a Proto_SC_PetEquip with fewer pieces than slots and check that the pet's array holds them in order, with nulls in the remaining slots. A second push with fewer pieces should clear slots that were filled before. For skins, one test should check that a request carries type, index, skin index, pet id and uid unchanged. Another should push a reply and check that GetSkinData reports the unlocked and worn skin. It's also worth checking that a pet-data refresh is raised for the reply's uid.